The private helper in the event-registration helper class that composes event names is misspelled "BuidEventName". Rename it to the correctly spelled "BuildEventName" so the code reads cleanly and is easier to search. The two RegisterEvent overloads must keep working exactly as they do now.

Both public RegisterEvent overloads call the private BuidEventName helper with the TypeEvent and the event name. They then pass the result to BuildRegisterEvent, either on its own or with a properties dictionary. The only problem is the typo in the helper's name. It makes the class harder to grep and sits oddly beside the correctly spelled BuildRegisterEvent. Since the helper is private, renaming it and its two call sites inside this class should be enough. I don't expect other code to depend on it, although a quick search for "BuidEventName" is worth doing in case reflection or string lookups refer to it.

I keep the body untouched. The comment says the TypeEvent enum name doubles as a resource key, and renaming an enum member would break that lookup and yield null. So I rename only the method and leave every enum member and resource key alone. No behaviour changes. Existing tests, if there are any, should still pass, and a test that each overload produces the same event name as before would confirm it.